Our calculation code is full of explicit casts to double on values that are probably already double, such as the size and temperature clamps in the hot insulation table lookup. They add noise and hint at a type mismatch that probably isn't there. Remove them without changing any results.

In the hot insulation lookup, nominalSize is clamped by OptimizerMath.Min against 48 and then by OptimizerMath.Max against 0.5. operatingTemp is clamped the same way against 1100 and 140. Each inner Min result is cast to double before it goes into Max. If nominalSize and operatingTemp are double, Min probably picks its double overload and already returns double, so the cast does nothing. The same kind of cast sits on nullable values with a ?? 0 fallback: TubesideCorrosionAllowance, WeightFinishedPerExch and the StandardPipe OD/ID difference. It also wraps Tubes.OutsideDiameter in the surface area formulas. I am dropping the casts rather than adding comments, so the code states only real conversions.

The risk is overload resolution. I still need to check that none of these operands is decimal or int, and that OptimizerMath has no overload the compiler would now choose differently. If one did, removing the cast would fail to compile or silently change the arithmetic. A test should pin the clamping at its bounds: a size above 48 looks up as 48, a size below 0.5 is raised to 0.5, and temperatures outside 140..1100 land in the edge bands. It should also check that the surface area and weight-moment sums match their earlier values.